The web service tests for the clothing calls run the same refusal again and again. One theory sends four calls through the client-version check, and another sends seven calls through the user-code check. Each case only shows that the call is turned away, because no registered client version or user code exists in the test setup. These cases say nothing about what the calls actually compute, yet they read as coverage. The wanted outcome is that each check's refusal is asserted once. What the calls do once they pass the check should be tested elsewhere, against the seeded data.

Today `ClothingCalls_NeedAClientRegisteredAsVersion4` is a theory over `GetFZSaleDetailReport`, `GetFZlxSaleDetailReport`, `FZSearchFZGetBillCourse` and `FZSearchFZGetBillCourseDetail`. Every case expects "你的威图管家版本不支持此功能,请升级". `ClothingReports_AnswerNothingForAnUnregisteredUserCode` runs seven methods, from `GetPTypeUnitList` to `GetBillCodeFromGrasp`, and each expects an empty string. Every case stops at the same gate, `TYXT.GetSecretKey(...)` in one theory and `BaseHelp.CheckUserCode` in the other. So the eleven cases really test two checks, and none reaches the method's own logic.

I could leave the theories alone and only add tests of the business logic. That keeps the misleading repetition. I won't try to make the checks pass in tests either. Instead, I turn each theory into a single fact. `GetFZSaleDetailReport` stands for the version check, with the same JSON and message. `GetPTypeUnitList` stands for the user-code check, with the same payload and the empty result. A short comment on each fact says it is the one refusal of that check and points to the test class that exercises the work behind the checks. That class calls the business classes in-process against the seed rows. The same consolidation runs through the other half of the suite for the `.10` ID check, `AddPlan`'s key, and the `.15` CodeWord check, so all four checks follow one pattern.

One edge needs care. The single remaining call must still reach its check with input that gets that far, so I keep the request bodies exactly as they were. I also still need to confirm that the jobs behind the dropped method names are covered in the new class. Otherwise those methods lose their only test. The tests should pin the exact refusal text and the empty string, so a change to either check's answer still fails.